The table-row classes in the Shark namespace each split a tab-separated dataRow and give the resulting array a different name: item in some, newDes or mapName in others. Those names say nothing about the contents, and newDes and mapName are plainly misleading. I'd like every row class to use one consistent, descriptive name for the split columns. The goal is for these nearly identical parsers to read alike and be easier to compare and maintain. Parsing behaviour must not change.

This class reads a tab-separated row twice. In Load it splits dataRow, parses column 0 into Id and columns 1 through 6 into RateList in order, then sets mIsInit. The lazy Init splits again, appends only columns 1 through 6, sets mIsInit and clears dataRow. Both splits land in a local called item. Sibling classes call the same array item, newDes or mapName. None of these names describes what the array holds, which is the row's columns. I'll rename the local to fields everywhere, in both Load and Init of each row class. That includes the classes with Value, Exp, ScoreLimit/DicId, Cost/Bonus, MaxCount/RefixDropBoxId, CardSpriteName and the HP/Attack stats.

A shared parsing helper would be tempting, since the classes clearly repeat themselves. But that is a bigger structural change, and I want this step to be a pure rename. The indices, the int.Parse calls, the order RateList receives its values in and the existing comments all stay exactly as they are. The rename is local to each method, so no callers are affected. I should still check the classes not yet touched for other leftover array names. No new test is required, but existing row-parsing tests should keep passing. A useful check is that a row's Id and its six RateList entries come out the same before and after the rename.